When a symbol suffix in the grid is edited to match the suffix of a later entry that was not touched, the duplicate check clears and focuses the later, untouched row instead of the one just edited. The entry being edited or added should be the one cleared, and the existing entry should keep its value.

Today, when the duplicate-extension check finds a match between the row being checked, i, and another row, j, it always moves focus to row j, column 1, and sets that cell to empty. The comment there even says j is cleared and not the row being checked. That is right when j is the row the user is working in, but wrong when j is a later row that has been sitting there unchanged. In that case the user's new or edited suffix survives and an existing, valid entry is wiped.

I plan to look at the DataRow behind j in the DataSource table. If its RowState is Unchanged and it has no Proposed version, nobody is editing it, so I set j to i before the focus and clear. Checking the Proposed version as well covers a row that is mid-edit but not yet committed. The test adds "ABC" and "XYZ", then edits row 10 to "XYZ" and moves off it. It should expect the duplicate message once, row 10 empty and row 11 still "XYZ". Cleanup needs to remove the extra rows and reset the validator state.